The notifications management control still calls the list box's conversion helper by an old name that does not match the MagnoListBoxItem type it returns. Three call sites use it: when the selection changes, when Setup is clicked, and when Disable is clicked. The list box component is being brought in line with the MagnoListBoxItem naming, and this control needs to follow so it still builds and behaves as before. The buttons should still enable and disable correctly, and Setup and Disable should still act on the selected notification type.

Right now the control turns lstNotifications.SelectedItem into a MagnoListBoxItem through ConvertToDraderelListBoxItem. The result is used in three places. In the selection handler, a blank Text or IsGroupHeader decides whether the buttons are usable. In btnNotificationConfig_Click, the item's Tag, which holds the notification type, is read to open NotificationSetupWizard. In the disable handler, after the confirmation prompt, every notification in Session.Notifications.Items of the selected type is disabled. The helper's name doesn't match the type it produces, and the list box is probably being changed to expose ConvertToMagnoListBoxItem in its place. If it is, these call sites will stop compiling.

The fix is to rename the call at all three sites and change nothing else. None of the logic around the calls changes: the header and blank checks, the Tag lookup and the disable-all loop stay as they are. I considered adding a forwarding alias on the list box to keep the old name alive. I decided against it, because that would keep the mismatched name in circulation. I still need to check that the list box now defines ConvertToMagnoListBoxItem with the same signature and return type. I also need to search the project for any other callers of the old name, since other controls may use it too.

Because nothing changes in behavior, the checks are regression checks. Selecting a group header or a blank item should disable both buttons. Selecting a real notification should enable them. Setup should pass the right type through Tag, and Disable should affect every notification of that type, not just the first match.